Exporting the direct-taxes scroll to Excel drops the unneeded template sheets only after every data sheet has been filled and saved, and then saves the whole workbook once more. The finished report should leave those sheets out from the start, so the filled sheets end up exactly as each per-table save wrote them.

Right now the method opens the workbook with InitializeWorkbook and fills one template sheet per table in ds. For each table it sets ForceFormulaRecalculation and calls WriteToFile. Only then does it split sheetsToRemove on ';', call RemoveSheetAt(GetSheetIndex(name)) for each, and write the file again. So sheets are removed from a workbook that is already filled. That probably shifts sheet positions under the filled sheets, and any formulas or references that relied on the old layout may no longer line up. It also costs an extra full write.

I'll drop the listed sheets right after InitializeWorkbook, before the loop, and delete the trailing WriteToFile. The per-table write inside the loop already saves the trimmed workbook. One edge case: if ds has no tables, the loop never writes, so the removal is never saved. If a name in sheetsToRemove is not in the template, GetSheetIndex probably returns -1, and RemoveSheetAt then fails. This happens with either ordering, but I should check it. A test should check that the output has none of the removed sheets and that each filled sheet has the right data and a correct title in titleRow.